In GameData, every comparison or index that uses WorldManager's MaxWorld wraps it in an explicit int cast. This happens in UnlockAllWorld and in the stage-unlock logic. The casts add noise to already long lines and suggest MaxWorld is some other type, which makes the code harder to read. The wanted outcome is to use MaxWorld directly while keeping unlock behaviour exactly the same.

Today GameData casts MaxWorld with (int) in three places. UnlockAllWorld assigns it to unlockWorldCount and then reads WorldList[unlockWorldCount - 1].StageList.Count. The final-stage guard compares unlockWorldCount to it and indexes WorldList[MaxWorld - 1]. The world-advance branch checks unlockWorldCount < MaxWorld before incrementing and saving to PlayerPrefs. No other code file changes alongside this, so MaxWorld is probably already an int and the casts are redundant. If it were an enum, float or uint, dropping the casts would either fail to compile or change the comparison types. I still need to check its declaration in WorldManager before relying on that.

I am removing the casts rather than caching MaxWorld in a local or tidying the repeated singleton lookups. This keeps the edit purely cosmetic and easy to review. The off-by-one handling stays the same: unlock counts are 1-based, so the index is MaxWorld - 1. A MaxWorld of zero would still give a negative index, exactly as before. Nothing else should need to change. A test, or a quick play-through, should confirm three things. UnlockAllWorld sets the world count to MaxWorld and the stage count to the last world's stage count. Unlocking at the final stage is still a no-op. Unlocking past the last stage of a non-final world still moves to the next world with stage 1.